The host's startup message claims the sidecar is serving viewers at a bind address and port, which it reads from the Kerbcast settings file itself, falling back to hardcoded defaults. The host is not the source of truth for those values and can announce the wrong endpoint. It should just report that the flight scene is up.

Right after HighLogic.LoadScene(GameScenes.FLIGHT), the host loads GameData/Kerbcast/PluginData/settings.cfg relative to KSPUtil.ApplicationRootPath and reads the Settings node. It then prints an http URL built from bindAddress and port, falling back to 127.0.0.1 and 8080 when the file, the node or a value is missing. This duplicates how the sidecar resolves its own configuration. If the two disagree, for example because the file is absent, the sidecar uses different defaults, or the path differs, the host prints an endpoint that is wrong. The host has no way to know where the sidecar actually ended up listening.

I'd rather drop the ConfigNode lookup entirely and print only "[Host] flight scene up". Keeping a parser here just for a log line is not worth it. Reporting the real endpoint is probably the sidecar's job, since it knows what it bound, and that may be one of the other changes that still needs a look. Any script or test that scrapes the old "/cameras" line has to be updated to match the new message.